The fragment that rotates live events with an ad banner in a view flipper is hard to read. Its locals have terse or unclear names (lm, le, tag, live_title, live_date), one method name does not follow the usual C# casing, a boolean parameter is named test, and the tap handler reads the flipper's displayed index into a variable it never uses. This is part of a wider naming cleanup across the UI code. I want the file to read clearly and consistently, with no change in what users see or in how taps, rotation and event loading behave.

Today LoadLiveEvents fetches the LiveLoader module into a variable called lm. It awaits GetLiveEventsAsync(false) and, if the view still exists, keeps only events that start today or tomorrow, then passes them to createUpdateViews. That method walks the flipper's children. For each one it pulls the ViewHolder out of the child's Tag into a variable named tag, sets the title and date text views (live_title and live_date), picks the widest picture's ImageURL or clears ImgUrl, and stores the event, which is held in le. HandleRotationAnimationTimed takes a bool named test that really means "keep rotating". The tap handler starts by reading viewFlipper.DisplayedChild into index, but the decision it makes only uses the CurrentView's Tag.

Nothing here is broken at runtime. The problem is readability. A reader has to work out what lm, le and test mean. The same ViewHolder is called holder in the tap handler but tag in the update loop. The camelCase createUpdateViews stands out among the PascalCase methods around it. The unused index invites someone to think the tap logic depends on position when it does not.

I'll keep this strictly to renames, because behaviour must stay the same. lm becomes liveLoader and le becomes liveEvent. tag becomes holder, matching the tap handler. The text views become titleView and dateView, and createUpdateViews becomes CreateUpdateViews. HandleRotationAnimationTimed's parameter becomes keepRotating, which says what the guard together with ChildCount > 1 actually checks. I'll drop the unused index local. I won't restructure the loop or the picture selection. The Aggregate that keeps i2 on equal widths, so the later picture wins, stays exactly as it is, because the comment above it documents that tie rule.

There are a few things to check. The name liveEvent sits beside the LiveEvent type and the holder.LiveEvent property, which C# resolves fine. It doesn't clash with the loop's i or the lambda's i1 and i2. In GetView<T>, I want to return null instead of default(T) when the view is missing. That only compiles if T is constrained to a reference type. The constraint is probably to View, since the method calls FindViewById<T>. In that case default(T) was already null and nothing changes, but I need to confirm the constraint before relying on it. The using blocks around titleView and dateView keep disposing the same objects; only the names change.

On what else has to change: CreateUpdateViews is private, and its one caller is probably LoadLiveEvents. Still, I'll search the project for createUpdateViews and for callers of HandleRotationAnimationTimed that might pass the argument by name. A named argument test: would break after the rename. The same cleanup touches other UI files alongside this one: ItemToBeDispayed becomes ItemToBeDisplayed, CurrentFilterId becomes CurrentFilterIndex, and the misspelled liveFilterFragement field is corrected. Any code that references those old names must be updated in the same change.

For verification, the main check is that the project builds and that behaviour is identical. The flipper should show the same titles. The date line should keep the "dd.MM.yy, H:mm - H:mm Uhr" format. ImgUrl should still resolve to the widest picture and be null when there are none. The banner should still end up second. Rotation should still start only with more than one child. Tapping a child without a ViewHolder should still go to the banner path. If there are UI or unit tests around GetView returning null for a missing root view, they should keep passing unchanged.